Every engine test class repeats the same constructor and Dispose that reset the frame loop, the server and the player controllers. The copies can drift apart, and none of them restore other static player settings a test may change, so state can leak into later tests. The setup and teardown should be shared in one place, and the settings tests change should be restored.

Right now CoopTests, like ActorJobsTests, PlayerActorsTests, ObjectsTests, GameJobsTests and HudWidgetTests, implements IDisposable on its own. Its constructor resets FrameLoop and NetworkServer and sets dontListen. Its Dispose clears both PlayerData controllers, shuts down clients and the server, and resets FrameLoop again. Engine state is static and these classes run one at a time in the "Engine" collection, so whatever a test leaves behind reaches the next one. Statics like PlayerData.isPlayer1 and NetManager.maxNetPlayers are never restored today.

I'll put an abstract EngineTests base next to the shared Scenes helpers. It has a protected constructor and a virtual Dispose that also sets isPlayer1 back to true and maxNetPlayers back to 2. CoopTests then just inherits it, and its body loses its own constructor and Dispose. A base class fits better than an xUnit fixture here because the reset has to happen around every test, not once per class. The other test classes change the same way, and HudWidgetTests' private GUI builder moves into Scenes. Any class that needs extra cleanup can override Dispose and call the base. A useful check: a test that flips isPlayer1 should not change what the next test sees.